CardNameReader keeps its own copy of the Korean job titles and its own department pattern, duplicating what OrgTermImporter already knows. The two copies differ, so a word can be rejected as a title or department in one place but not the other. Card name detection should reject exactly the importer's titles and departments, plus its own extra executive titles and front labels.

Right now OrgTermImporter holds a private KoreanTitles array and a private KoreanDeptRegex. That regex requires a whole-string match with an optional Latin prefix of 1 to 8 letters, then 1 to 20 Hangul syllables, then a department suffix. CardNameReader repeats all of those titles inline, adds executive titles and labels like 휴대폰 and 이메일, and uses its own unanchored-start KoreanDepartment regex. Since the two lists are kept by hand, a title added to the importer is probably missed by the name reader. I'll make both importer members internal rather than moving them into a new shared type. That way the importer stays the single source, and the reader spreads OrgTermImporter.KoreanTitles into its HashSet and keeps only its own extras.

The set has to stay a HashSet, so any overlap between the spread and the extras is harmless. The name candidate has already passed KoreanWord, which allows only 2 to 4 Hangul syllables. So swapping in the importer's anchored regex should reject the same department-like names. A test should check that an importer-only title such as 원장 and a suffix word like 기획처 are both refused as names, while an ordinary 3-syllable name still passes.